When the finger lifts off the signature control, the saved signature is missing the final part of the stroke, the point where the finger left the pad. The snapshot bound to Value should include the complete stroke, lift point included, so that stored signatures match what the user drew.

Right now, on MotionEventActions.Up, OnTouchEvent starts a Task.Run that calls SaveAsBase64, reloads the snapshot on the UI thread and binds Value. Then it breaks out of the switch and calls base.OnTouchEvent(ev) at the end. The encoding can therefore start before the base pad has processed the Up event. The lift point is probably not yet recorded when SaveAsBase64 runs, and that would explain why the end of the stroke goes missing.

The fix is to call base.OnTouchEvent(ev) first in the Up case, keep its result, start the background encode, and return that result. Returning directly means the base handler is not called a second time at the bottom of the method. Reordering the trailing call is not enough, because the Task must start only after the base handler has run. Failures are still only written to the console. A test should confirm that the bound base64 image includes the final segment up to the lift point.